The backing field for the `IsWindowsPwd` property in the password reveal window is named `_windows`. That name is vague and does not match its public property. It should be named after the property so readers can tell at a glance which flag the password lookup and help-keyword checks read. Behaviour must not change.

The field `_windows` backs `IsWindowsPwd` and is read in the property getter and in two other places. One is the handler that disposes `usr` and then picks `ds.IdentifiedUser.WindowsPassword` or `BackupPassword`. The other is the code that runs when the window becomes visible, which chooses the help keyword, "revealPassword.html" in the Windows case. A bare `_windows` could be mistaken for something about windows in the UI sense. Renaming it to `_isWindowsPwd` ties it to its property. This fits a wider naming cleanup that also drops underscore prefixes on locals like `_icon` and renames a misleading `GetPasswordCaption` parameter.

I'm not switching to an auto-property. The field is private and the property stays as it is, so an auto-property would only mean touching more lines for the same result. Each reference to the old name needs updating, and the compiler will flag any I miss. Behaviour is unchanged, so the thing to check is the existing flows: a Windows reveal still shows the Windows password and the Windows help keyword, and a backup reveal still shows the backup password.